In the view model's login and logout handlers, several local variables have names that hide what they hold. In Login, the result of the account login attempt sits in a bare `o`. In OutLogin, the two flags `islogin` and `isLogin1` do not say whether the user is logged in. They say which account type the current user has, Evritra or Velvirex. Anyone reading the logout branches can easily misread the conditions. Please rename these locals so their meaning is clear. Login and logout behaviour must stay exactly the same.

Login declares a single `bool o` and assigns it in three platform branches: EvritraIntermodal, the Velvirex account path, and the WxAli path. Each branch awaits `AccountManagerEx.TryLoginAsync(AppManager.Current.Account)` into `o` and, if it is true, sets `HeadImg = new BitmapImage()` to refresh the avatar. OutLogin computes `islogin` as `AccountType == AccountType.Evritra` and `isLogin1` as `AccountType == AccountType.Velvirex`. It then combines them with `IsEvritraIntermodal` and `IsQihuIntermodal` to decide which logout path runs. The names are the problem. `islogin` says "is logged in", but the expression only checks the account type. The `1` suffix tells a reader nothing. `o` is opaque.

The fix is renaming and nothing else. `o` becomes `loggedIn`, because it holds the outcome of the login attempt. The two OutLogin flags become `isEvritraAccount` and `isVelvirexAccount`, matching the enum members they are compared against. I could fold the comparisons straight into the `if` conditions. But named flags keep the branch conditions short and readable next to the platform checks, so I keep the locals.

Every read and write has to be renamed together. In Login there are three assignments and three `if` checks. In OutLogin there are the two declarations, the `if`, and the `else if`. The variables are method-local, so nothing outside these two methods refers to them. `o` is declared once and shared across the branches, and it stays a single shared declaration under its new name. The odd pairing of a Velvirex account with `IsQihuIntermodal` is existing logic. I leave the conditions themselves as they are, though that pairing is unclear and probably deserves a separate look. The same goes for the leftover debug logging at the top of Login.

Behaviour should be identical, so the test is a build plus regression checks. Logging in on each platform path should still refresh the avatar only when the login attempt returns true. Logging out with an Evritra account under EvritraIntermodal, and with a Velvirex account under the Qihu intermodal setting, should still reach the same branches as before.